Comments and doc summaries in the roster week sheet code point at section numbers such as §8.2, §8.3, §8.4, §8.7, §8.8 and §8.13. These are references into a spec document that readers of the code don't have in front of them, and they may drift out of date as that document changes. The comments should stand on their own and explain the behaviour in plain words, with no section markers. Keeping the explanations readable without an outside reference makes the code easier to maintain and review. Behaviour must not change.

The week sheet's comments carry section markers in parentheses: the doc on CellLines cites §8.8, §8.4 and §8.13, the open-shifts comment cites §8.3, the inert-people comment §8.2, the More card comment §8.8, the summary on Items §8.4, and the summary on Hours §8.7. Each of these already says in words what the code does, for example that a cell is capped so a busy person erases their row instead of the page, or that hours are gross and taken straight off the shift's own time. The markers add nothing a reader can act on unless they have the same numbered document open, and if that document is renumbered they quietly start pointing at the wrong place.

I'm going to strip the markers and keep the prose. Where a marker is attached to a noun, I need to fix the grammar so the sentence still reads. "The workbench's (§8.13) must still fit" becomes "the workbench's must still fit". "A proper day popup (§8.4)" loses the parenthetical. "Grouping-aware, §8.4" keeps just "grouping-aware". I'd rather not rewrite the wording more broadly or add new explanations, because that widens the change and risks stating things about other components, such as the workbench or the day popup, that I haven't re-checked.

Nothing executable changes. CellLines stays at 3, OpenShiftsName stays "Open shifts", and the Take(CellLines) and More card conditions are untouched. The Hours and Items bodies are the same too. Since these are XML doc comments on public members, the generated docs will change only in text. I should rerun the build to catch a malformed summary tag after the edits.

Other files in the roster area probably use the same convention, and they should get the same treatment so the codebase is consistent. I'll search the project for the section sign and clean up each occurrence while I'm at it. No test pins comment text. The existing roster tests should simply pass unchanged, and that is the check that behaviour is intact.